The headless host can drive the game with mouse, keyboard and IMGUI clicks, but it has no way to play with a gamepad. The pad's stick moves a virtual pointer and its validate button ("Submit") selects and drags, so none of that path can be scripted or tested today. Scripts need to be able to set a stick axis to a value that holds until changed, and to press or release a named virtual button, with each step running a frame. The commands are `axis <name> <value>` and `button <name> press|release`, and the help text should list them.

Right now HostCommands.Execute handles mouse moves, press and release of mouse button 0, drag, click, key, and a few other commands. Each state change goes through the engine's Input and is followed by Frame() so the engine sees it. There is nothing for Input axes or named virtual buttons. Pad-driven code such as VirtualPointer reads "Horizontal"/"Vertical" and "Submit", so nothing can drive it from a script.

I'll add two cases that follow the press/release pattern: set the state on Input, then run one frame. `axis` takes a name and a float. I parse the value with the invariant culture so "0.25" reads the same whatever the machine's locale. Test code that builds these lines should format fractions invariantly too. `button` takes a name and the literal word press or release and maps it to Input.SetButton. For both, if the arguments are the wrong count or can't be parsed, I print a usage line and still return true. The command is recognised, only misused, so returning false would wrongly report it as unknown. I split arguments on any whitespace and drop empty entries. Values persist until changed, which matches how a held stick or button behaves. Folding these into `key` would hide the difference between a KeyCode and a named virtual input, so I keep them separate. The Help string and the class summary need updating to list the new commands.

The test should move the pointer with the stick and work out the frames from what VirtualPointer covers per frame. A stick value of ±1 for a whole number of frames, then a fractional remainder, then 0, should land it on a target. Submit press and release should pick a starter on the character choice screen, and that should switch the UI into pad mode. Holding Submit while moving, then releasing over a location, should place a card there. That covers held state across frames, not just single pulses.